The bridge class gives callers no shared way to find where the node's cells begin in the grid. Each caller works out the first column past the node, and the first node row for a given column, on its own. We want one consistent answer, including for the side columns that hold no node cells.

ClsPonte keeps a `nodo` with dimensions `N` and `M`. Code that places the sides or lays out material next to the node has to know two things: which column comes first after the node, and from which row the node starts in a given column. Right now that arithmetic is probably repeated inline wherever it is needed, so one caller can drift out of step with another. I'm adding two small public functions. `NodoX` returns `nodo.N + 1`, because the node's columns run from 1 to N. `NodoY(indX)` returns 1 when the column lies inside the node and `nodo.M + 2` otherwise.

For the side columns, `nodo.M + 2` is deliberately past the grid. A caller that loops from that row up to the grid height then covers nothing, which fits columns that have no node cells. The bounds are inclusive, so column 1 and column N both count as node columns. Column 0 and column N+1 do not. After this I still need to find the places that compute these values inline and switch them to the new functions. A test should cover indX at 0, 1, N and N+1, and should check that `NodoX` comes out as N+1.